The report form setup still fills its period drop-down and the two item description drop-downs by pasting the company ID and fiscal year straight into the SQL text. Other classes, such as the qualifying/non-qualifying form and the depreciation computation, now pass these values as query parameters. The report setup should do the same. Users should see identical period and description lists, still in the same order, so that the data-access code is consistent across the application.

Right now the report initialisation calls clsConnection.gf_ExecuteDataset with strings built by concatenating gCompanyID and gCurrentYear inside quotes. That happens once for the M_Period query that feeds cmbFromPeriod. It happens again inside the loop over cmbItemDescription1 and cmbItemDescription2, joining the form's item table to M_AccCode. The period string even relies on the closing quote running straight into "Order by". The other classes being converted now use gf_ExecuteStoredProcedureDataSet with CommandType.Text and SqlParameter values, so I'll follow that pattern and not invent a helper here.

Both queries keep their shape. CompanyID and FiscalYear become @CompanyID and @FiscalYear, and the CAST(FiscalMonth AS int) ordering stays so that "10" still sorts after "9". The item query keeps its DISTINCT and ORDER BY B.Description. The table name from ItemTable(inForm.Name) can't be a parameter, so it stays concatenated. It is only used when sTable isn't empty, same as before. The loop builds fresh SqlParameter objects on every pass. That matters because a parameter instance generally can't be attached to a second command, so reusing one across both iterations would probably fail. I need to confirm that SqlParameter and CommandType resolve in this file through its imports, and that gCurrentYear's type binds cleanly against the FiscalYear column.

A test should open a report form for a company with more than nine periods and check that cmbFromPeriod lists them numerically. For a form whose ItemTable entry is non-empty, it should check that both description combos get the same distinct, sorted descriptions they got before the switch.